The summary comment on panel_Load points readers to specific line numbers ("Lines 63 to 66", "lines 89 to 116"). These break as soon as the file is edited. The comment should point to the relevant steps in a way that stays correct as the code shifts.

The doc comment on panel_Load explains why the order of the config-to-control steps matters. Setting a CheckBox's Checked fires its CheckedChanged handler, so later steps can undo earlier ones. It names two spans by line number. One is the tracking flags, whose handlers fill the MDB path boxes. The other is where those path boxes are overwritten again. Line numbers in a comment go stale as soon as anything above them is added or removed, and I can't be sure these ones still match now. A reader who trusts them will look at the wrong code.

I'll describe the spans by what they do instead. The first becomes "loading the two tracking flags". The second becomes the ODBCConnection and FedExODBCConnection blocks further down, which I need to confirm are the statements that set those path boxes. I could instead renumber the lines, but that only delays the same drift. This is a comment-only change, so behaviour stays the same and nothing needs a test.